Calling ToString on a tuple whose items include null throws a NullReferenceException instead of producing text. A tuple such as (1, null) should print as "(1, )", with a null item rendered as empty. This matters because null is a legitimate item value, and tuples holding one already compare equal without trouble.

Today each ToString override, for the two-, three- and four-item tuples, calls ToString on every item before handing the results to String.Format. Null is accepted as an item, so a null item makes that call throw before formatting even starts. The fix is to pass the items themselves to String.Format. It already renders a null argument as an empty string, and it calls ToString on non-null items itself, so the output for non-null items stays the same, for example "(1, a)".

The four-item case needs care. It builds an explicit array so the values bind to the params object[] parameter. If I keep a typed array of items, the generic element type would not bind as object[], so I build it as new object[]. Value-type items get boxed, which is harmless. I'll update the comment to note that null yields nothing. The test should pin that a tuple of (1, null) prints "(1, )", and it should keep the existing "(1, a)" case.